The begin-of-run magic box gives a free random item a few times a day. It should instead spend one of the day's pre-run answer chances on a question, and a right answer should draw items. The daily quiz chances should also be limited and refill each new day.

Tests need to cover this. Each test must start with fresh chance counts so that one test cannot leak state into another.

The test base class resets state before each test. It resets the engine, points PlayerPrefs at the test file, and nulls the cached UserAccount instance through its private static field "instace". It also nulls the static "instance" of every Singleton<> built over the game assembly's classes. GamePlayerPrefsData is becoming the holder of the daily chances. The magic box and the quiz read it, and ServerTimeManager refreshes it on a date change. If its cached instance survives from one test to the next, the chance counts carry over and the counts asserted in QuizTests depend on test order.

GamePlayerPrefsData is reached through its own Instance property, and its static field is probably also named "instace", like UserAccount's. So the singleton loop probably does not reach it. I'll clear it by reflection the same way, right after UserAccount. A test should pin down that every test starts from the day's refill, for example the quiz's remaining-chance label reading 3 after the first server time.